The crosshair/reticle animation coroutine uses a local named `val` for the per-frame displacement it applies to the four elements. The name says nothing about what the number is, which makes the spread-out and pull-back loops harder to read. I want it renamed to describe what it is, with the animation behaving exactly as it does today. This is part of a wider naming cleanup.

Each of the coroutine's two loops computes `_curve.Evaluate(dt) * scaleCoeff` every frame and stores it in `val`. It then adds that amount to the localPosition of elementTop, elementBottom, elementRight and elementLeft. The first loop moves them outward (top up, bottom down, right right, left left). The second applies the opposite signs to bring them back. The value is a per-frame positional offset, so `offset` is the honest name. `val` reads like a generic placeholder.

I'm renaming only this local. The signs, the math, the `dt < 1f` exit condition and the `yield return null` all stay untouched. Each loop declares the local in its own block, so renaming both copies in the same way introduces no clash and doesn't change scope. I'm not reworking how the animation accumulates offsets. Whether adding the curve value every frame is the intended behaviour is a separate question, and this cleanup should not change what the player sees. Nothing outside the method refers to the local, so no callers need updating. The other cleanups going in alongside this one are similar: renames and removed redundant locals. There is no new logic to test. The only check needed is that the elements still travel and return exactly as before, which I can confirm visually in play mode.